At the end of a session the guest can press the print button several times, and the button's label shows the total, such as "3 IMPRESSÕES". The number of copies actually sent to the printer is counted separately from that total, so the two can disagree. When they do, the guest sees one number and gets a different number of copies. The copies sent when the queue is released should always match the total on the final screen for that session. The session and event limits should still apply, and the log should still report when fewer copies come out than were requested.

Right now `ImpressaoAgendada` keeps its own count in the fifth field of the `_impressaoAgendada` tuple. Each call takes the previous `Copias` if the pending entry belongs to the same session, otherwise zero, and adds one. `LiberarFilaImpressao` then passes that `Copias` to `Imprimir` and compares the result against it for the log line. Alongside this, `CopiasImpressas` is reset to 0 whenever `_sessaoDasCopias` changes. That is the number the final screen shows and labels, in uppercase like the button text.

So there are two counters for the same thing, and only one of them is visible. The tuple counts calls to `ImpressaoAgendada`. `CopiasImpressas` is probably incremented or adjusted by the button handler elsewhere, and that still needs a look to confirm. If `CopiasImpressas` changes by any path other than one increment per call here, the printer receives something different from what the guest was shown. I don't want to keep the two in sync by hand. The cleaner fix is to drop the `Copias` field and treat `CopiasImpressas` as the only source of the requested count. The pending tuple then only remembers what to print: event, art, sheet and session. It keeps only the latest sheet, so a decorated version still replaces the earlier one.

`LiberarFilaImpressao` then passes `CopiasImpressas` to `Imprimir`, with the same trailing 0 as today. It compares `saiu` against `CopiasImpressas` for the "limite da sessão ou do evento" log message. If `CopiasImpressas` is somehow 0 when the queue is released, nothing should print and no shortfall should be logged. That depends on how `Imprimir` treats a zero count, which I should check. The session-reset branch stays as it is, so a new session starts from zero.

A test should press print three times within one session, release the queue, and assert that `Imprimir` receives 3. It should also check that switching sessions resets the count, and that a session or event limit below the requested total produces the shortfall log using `CopiasImpressas`.